The dictionary-writing helper is called "SetCount", but many callers store values that are not counts, such as recruit bit masks, kill masks and skill levels. Readers assume a counting meaning it does not have. It should be renamed to describe a plain keyed write, with behaviour unchanged.

Most callers of UnityExtensions.SetCount follow the same pattern. It reads a value with ReadOr, changes it, and passes the result back, not always under the same key. Sometimes the result is a count, like item totals, dungeon tallies or storage amounts. But in Ui_Recruit the value is an OR-ed slot mask under "hasMana" and "tex/fx/". Elsewhere it is a kill mask, a "tavernSlotFlag" bit mask, or a skill level in _upgradeSkill. The name fits only some of these uses. It also hints at incrementing or validating, which the callers do not rely on, since they do their own arithmetic.

I'll rename the helper to SetEntry and keep the signature as it is. Adding a forwarding alias would leave two names for one operation, so I'm avoiding that. The rename has to cover the static calls and also the extension-method form on saveState._data. Any reflection or string-based references to the old name still need a look. A test should confirm that writing a key overwrites any existing value and that ReadOr reads it back, for both masks and counts.